In the dragon knight talent code, several local variables have generic names, `flag` and `num`, that say nothing about what they hold. Readers of `IsMyself`, `IsSingleAttack` and the integer branch of the talent value formatting have to trace the logic to work out what each one means. Rename these locals to say what they represent, without changing any behaviour.

`IsMyself` starts a boolean at false and sets it to true for `DRAGON_KNIGHT_TALENT_KNIGHT_2`, `KNIGHT_HEAL` and `KNIGHT_DEFEND`. `IsSingleAttack` starts one at true and clears it for `MAGE_AREA` and `WARRIOR_SPLASH`. Both call that variable `flag`. In `ConfigDragonKnightTalent`, the Integer format branch adds the first benefit pair's value for each level from 1 to `info.level` into `num` and turns the total into a string. The logic is fine; only the names are vague. I'll use `isMyself`, `isSingle` and `sum`, so each name matches the method or what it accumulates.

I could shorten the methods to return directly from the switch, but that is a structural change beyond the goal. Renaming alone keeps the review trivial. These are locals, so no other code refers to them and nothing else needs to change. Defaults, switch cases, the cast to int and the loop bounds stay exactly as they are. Behaviour is unchanged, so existing tests of these methods should still pass. A quick check that the Integer branch still returns the summed string across levels would confirm nothing slipped.